The drug bar should work against any order object through its data interface. Today Order and clsOrderLegacy have public DisplayFormInfo, DisplayDrugInfo, GetDrugDesc and GetDURIcon methods, but these are not tied to IDrugBarData. Code holding only the interface cannot show formulary text, open drug info, read the description or get the DUR icon without knowing the concrete class. The AltTypes values (TherapyClass, PBM) are nested inside Order, so other forms such as order confirm must reach through Order to test for PBM. Both should be usable without depending on Order itself.

Right now Order implements only part of IDrugBarData. DisplayDURInfo and the private GetFormIcon1 wrapper carry Implements clauses. DisplayFormInfo, which shows FormText in a "Formulary Status" box, and DisplayDrugInfo, which locks a FormExt and opens Main.frmDrugInfo, do not. GetDrugDesc and GetDURIcon, which builds "IconDur" & DURIcon & ".gif", are plain public methods too. clsOrderLegacy has the same gap for GetDrugDesc and GetDURIcon. I will add Implements clauses to these methods in both classes so the drug bar can reach them through the interface. The interface probably needs matching member declarations as well, so I still have to check it and add any that are missing.

GetFormIcon1 currently declares UseRxDAW as Optional with a default of False. I will make it a required parameter. VB requires an implementing method's Optional parameters and defaults to match the interface member exactly, so this has to agree with how IDrugBarData declares GetFormIcon, and I need to confirm that. Callers that go through the public GetFormIcon on Order are not affected, because the wrapper is private and just forwards UseRxDAW.

The AltTypes enum is coming out of Order so that it does not depend on the order class. frmOrderConfirm will compare myOrder.AltType against AltTypes.PBM without the Order qualifier. That only compiles if AltTypes is declared somewhere that form can see, with the same values: TherapyClass = 0 and PBM = 1. I still have to find every Order.AltTypes reference in the project and update it, including the type of the AltType property itself. A test should go through an IDrugBarData reference to each class and check three things: GetDrugDesc returns the drug description, GetDURIcon gives "IconDur3.gif" when DURIcon is 3, and GetFormIcon with an explicit False matches the direct call. It should also confirm that the PBM message in order confirm still appears when AltType is PBM.